Disabling a PreLevelBoosterButton when no TutorialPrelevel instance exists raises a null reference exception, for example during scene teardown or in levels without the prelevel tutorial. OnDisable should tolerate a missing tutorial the way OnEnable already does, so disabling the button never throws.

Right now OnDisable calls TutorialPrelevel.Instance.IsFocusedOnBooster(boosterName) directly. If the singleton has not been created, or has already been destroyed because the tutorial object went away first during unload, Instance is null and the call throws. The existing comment says OnEnable guards against this with a null check, so the two lifecycle methods disagree. Disable order during scene teardown is probably not something I can rely on, so the singleton may well be gone when the button disables.

The fix is to short-circuit: test Instance != null before calling IsFocusedOnBooster, and only then call HideHand for the BOOSTERBUTTON target. That matches OnEnable and changes nothing when the tutorial exists. I also update the comment so it no longer describes the missing check. A test should disable the button with no TutorialPrelevel present and expect no exception. It should also confirm the hand still hides when the tutorial is focused on this booster.